The road generator script is hard to read. Its `Update` method keeps the player's z position in a local called `rr`, and the spawn loops are full of single-use temporaries (`zx1`, `xx1`, `zx2`, `xx10`, `zx30`, `zz`, `xx` and others) that each feed one `Vector3`. A switch value is also stored in a throwaway `rr`. This makes the sign, obstacle and water-box placement logic slow to follow and easy to break. I want the code tidied so the placement rules are easy to see, with exactly the same objects, lanes, positions and order of random draws as today.

In `Update`, the integer z of the transform is stored in a variable named `rr` and then tested with `rr%2000<10` and `rr%1200<10` to drive the `gcreated` and `l2created` flags. The name says nothing about what the value is. The spawn method further down already works from a value called `posz` (as in `pp = posz + 400`), so naming the `Update` local `posz` as well makes both places use the same word for the same idea. This is only a local rename, so the modulo checks and thresholds stay as they are.

The sign-spawning loop runs eight times. Each pass draws `Random.Range(1,4)` into another `rr` and switches on it. Every case instantiates `levha2` and then sets the position in two steps: first the z, from a temporary that always holds `pp+i*150`, then the x, from a temporary that is a random lane `Random.Range(-1,2)*10`, a fixed 0, or ±10. None of these temporaries is read again. The numbered names (`zx1`, `zx2`, `zx3`, `zx10`, `zx20`, `zx30`, `xx1` through `xx30`) exist only to avoid name clashes between the switch cases, since those cases share one scope. I can put each expression straight into the `Vector3` constructor and switch directly on the `Random.Range` call. The `dd` draw in case 2 is a real branch input used twice, so it stays a variable.

I could also merge each pair of position assignments into one `new Vector3(x, y, z)`. I am not doing that here. Keeping the two-step shape means each edited line maps one-to-one to the old one, so a reviewer can confirm nothing moved. Merging the assignments can be a separate step if it is wanted.

The main risk is the order of the random draws. Unity's `Random` is one shared stream, so moving a `Random.Range` call before or after another draw would change every later placement for a given seed. In each place I inline, the call stays in the same statement order as before. In case 1, the z is set, then the lane is drawn. In the water-box loop, `yy` is still drawn first, then the z `i*3000 + yy*100 + 25` is set, then the x lane is drawn. In the obstacle loop, the `gcount`/`gdirect` refresh still happens before `gdirect*10` is applied, and the z `pp + i*30` follows. Moving an integer expression into a float parameter gives the same implicit conversion the temporary did, though I should still check the declared type of `pp` to be sure.

A few names get reused in different scopes after this. `dd` already appears in another method, and the new `posz` in `Update` sits next to the spawn method's own `posz`. Both are separate method scopes, so neither one shadows the other. The road-turn script gets the same kind of cleanup (`lane`, `coin`, `item`, `angle`) in the same pass. Its callers pass `SetParameters` by position, so renaming that parameter should not affect them, but that still needs a quick look.

To test this, I would fix the seed with `Random.InitState`, run the sign, obstacle and water-box spawners, and record every instantiated object's position. That list should match a run of the old code exactly, including the count of `levha2` objects per case and the x values of -10, 0 and 10. I would also check that the `Update` flags still flip at z values where `posz%2000` or `posz%1200` is below 10.